On Mono, data grids bound to a table misbehave when a user types into the empty new row at the bottom. The row being added is sometimes lost, sometimes added twice, and sometimes the program ends with an error. Separately, the first time the form's binding context is requested, Mono rebinds its grids, and that can end an edit in progress in a combo box cell. Adding rows directly in a grid must work on Mono as it does on .NET. A new row the user enters and then leaves empty should not remain in the table.

The shared grid setup routine in this module currently sets column alignments and copies each column's alignment to its header cell, and nothing else. It makes no distinction between runtimes. On .NET that is enough, because the grid's new row goes through the list's AddNew and is committed or cancelled cleanly. On Mono the same path, which ends in OnUserAddedRow, is unreliable. The pending row can vanish, be added twice, or crash the program. A second, quieter Mono problem is that the form creates its BindingContext lazily. Whichever control asks for it first causes every grid to be rebound, and if that control is a combo box cell in the middle of an edit, the edit is dropped.

For the rebinding problem, the fix I want is to touch dgv.BindingContext during setup. The context then already exists before any cell editing begins. For the new-row problem, I don't want to patch Mono's AddNew path. I want to avoid it entirely. When a cell in the new row is entered, that row has no DataBoundItem yet. At that moment I toggle AllowUserToAddRows off and on to reset the placeholder, add a real DataRow to the underlying DataView's Table, and move the current cell to the grid row bound to it, in the same column. From then on the user is editing an ordinary table row, and Mono never runs its own add logic. The other obvious choice is turning off user row adding on Mono and offering an add button. That would change the UI, so I prefer this approach.

The cost is cleanup. A row created just by clicking into the new row must go away again if the user types nothing. I keep a reference to the row I created. It counts as empty only if it is still that row, its RowState is still Added, and every field is DBNull. Mono raises RowLeave on every cell change, not only on row changes. So in RowLeave I don't delete the row directly. I BeginInvoke a check that runs after the move completes. It deletes the row only if it is still empty and the current row is now a different one. On the grid's Leave event I clear the current cell and delete the empty row straight away. After each delete I invalidate the grid. Handlers are removed before they are added, so calling setup twice on the same grid doesn't attach them twice. All of this applies only when Type.GetType("Mono.Runtime") is non-null.

Some edge cases need care. A grid without a DataSource, or whose CurrencyManager list is not a DataView, gets no special handling. Tables whose columns have non-null defaults would never look empty, so those rows would stay. That probably needs checking against the tables this setup is used for. The remembered row is a single module-level field, which is fine while only one grid is being edited at a time.

On Mono, tests should pin down the following. Typing into the new row yields exactly one table row with the entered values. Clicking into the new row and then moving to another row, or leaving the grid, leaves the row count unchanged. Moving between cells inside the newly entered row does not delete it. A combo box cell edit survives the first binding-context request. On .NET, behaviour should be unchanged.